In the OK branch of the call that fetches the `PersonaIngreso` list, the shared `response` is overwritten with the freshly parsed body before its status and message are set. I want `response` replaced only once the parsed result is fully filled in.

Right now, when `HttpComunication.Send` returns OK, the code assigns the result of `JsonConvert.DeserializeObject<ResponseGenerico<List<PersonaIngreso>>>` straight to `response` and then sets `StatusCode` and `Message` on it. As the existing comment says, if the body parses to null, the property write throws and the catch reports 400. By then `response` has already been overwritten with null, so whatever the catch or later code finds in it has been replaced by null.

I'll parse into a local `parsed`, set `StatusCode` to OK and `Message` to empty on that, and only then assign it to `response`. If something throws first, `response` still holds what it held before the branch. This doesn't resolve the null-body case itself. The exception still fires, so how the catch builds its reply still needs a look. A test should check that a valid OK body gives a `response` with status 200, an empty message and the parsed data.